On Mono, the control panel's property grid ignores the row order that each settings object asks for in GetSortOrder. Inside a category, Mono lists rows alphabetically by their shown names. Related fields such as profile, downlink key and address get scattered, so the panel looks different from Windows. The category headings have a similar problem: the leading tabs used to order them show up on Mono as wide gaps before the names. I want rows and categories to appear in the intended order on both runtimes, with clean labels and no visible padding.

Today GetProperties wraps every descriptor in a GlobalizedPropertyDescriptor and then calls Sort with GetSortOrder, or keeps the declared order when that returns null. The collection's order is correct, and Windows honours it. Mono's grid, though, re-sorts the rows of each category by name, so that order is lost. The only thing I control that Mono sorts on is the shown name. So I make the display name carry the position. I use the trick the category attribute already uses, but with a zero-width space instead of a tab, because Mono draws a tab as a wide gap.

I will sort the base descriptors first and wrap them afterwards, so each wrapper knows its final index. The rank is Count minus index: the first row gets the most leading marks, and the last row gets one. The null sort order path still gets ranks, so the declared order also holds on Mono. DisplayName puts the marks in front of either the resource string or the base display name, so the label still reads the same. I will keep the mark in one public constant, SortMark, so the category attribute can share it in place of '\t'.

Some points need care. Whether more leading marks really sort first depends on the comparer Mono's grid uses. That comparer might be ordinal or culture-aware, and a culture comparer may ignore U+200B altogether. I have to check this against Mono's sources and see it on screen, not assume it. Rank is counted across all properties, not per category, but only relative order within a category matters, so that is fine. Any code that matches on DisplayName rather than Name would now see the prefix, so those callers need a look. A test should build an object with a GetSortOrder, then check two things. First, the returned collection keeps that order. Second, sorting its display names the way Mono's grid does gives back the same order, with the text after the marks unchanged.